Several fighter prefab builders, Kakuz among them, each repeat the same three lines with the same comment. Those lines set the root's scale, shrink the body collider back to a fighter's 1.4 by 2.9, and put the "cek" foot point at the bottom. The repeats can drift apart, so this should be written once and shared.

Kakuz sets the root's localScale to 2.7 by 2.7. It sets the BoxCollider2D size to 1.4/2.7 by 2.9/2.7 and puts "cek" at -1.45/2.7. Kisam, KoNaN and Madar do the same with their own numbers. Madar's scale is not uniform, 2.2 by 2.4. There the collider width divides by x while the height and the foot offset divide by y. A shared helper taking x and y keeps that distinction. I add Scale(x, y) to the Prefabs helpers next to Set and Child, and Kakuz calls it with 2.7, 2.7. The cek1 to cek3 positions stay as they are.

The helper only reads "cek" through Get, so any fighter that calls it needs that field. Kakuz already relied on it. A test should check that the Kakuz root ends up at scale 2.7. It should also check that the collider's world size is still 1.4 by 2.9 and that cek sits at world offset -1.45. Madar should be checked too, to confirm the x/y split is right.